In the lookup tests, several test methods repeat the same setup. Each one builds the domain object registers from the mocked order register and creates a unit-of-work substitute that returns those registers. This duplication makes the tests noisier and easier to let drift apart. I want that shared arrangement done once for the whole test class, so each test shows only what it checks.

Right now `A_register_is_found_by_type_id_or_by_the_attribute_of_its_interface` and `A_missing_register_attribute_or_interface_is_an_internal_exception` each start with the same three lines. Each calls `Caller.Registers(register)`, creates an `IUnitOfWork` substitute, and sets `unitOfWork.Registers` to return those registers. The class already keeps `order` and `register` as readonly fields, so shared state per instance is the existing pattern. xUnit creates a fresh instance of the test class for every test, so moving this setup into fields and a constructor doesn't share mutable state between tests. Each test still gets its own substitutes and its own registers.

I'll make `unitOfWork` a field with an inline initializer, like the others. `registers` has to be assigned in a constructor because it depends on `register`, and the `Returns` call needs a statement anyway. Then I'll delete the local declarations from the two tests so the field names aren't shadowed. The missing-id test still creates its own `Guid` locally. The other tests in the class, such as the `GetMapper` ones, probably don't touch these fields, and building an unused registers object for them is harmless. This is a refactor, so the assertions stay exactly as they are, and both tests should pass unchanged.